The barred-town test in MapJobsTests expects Black Cove to belong to England, both in a comment and in its screen assertion. The game shows Black Cove as belonging to the Brethren of the Coast. The test should expect the town's real faction, so that it checks what the player actually sees.

The test ABarredTownLetsTheShipInForAFeeTheCrewAsksItsWagesAndSailingOffLeavesTheTown calls ChangeFrac2Player(0, -200) to turn faction 0 hostile. Its comment calls that faction England's garrison, and it asserts that the town screen shows "UI_fraction: England". Black Cove's fraction label says the Brethren of the Coast, so that assertion describes the wrong owner. Probably faction index 0 is the Brethren too, which would mean only the wording is wrong and the setup is fine. I still need to check the faction table to confirm that index 0 is the Brethren and that it owns Black Cove.

The fix is to update the comment and the expected label to "UI_fraction: Brethren of the Coast". I keep the ChangeFrac2Player call as it is. Its job is to make the garrison at Black Cove bar the ship. The other checks stay unchanged: the -10% offers output, the wages message for 200 piastres, and InTown_serv_reconfig being false.